Several methods in the subtask GUI code use throwaway local names such as `tmp`, `aux`, `script`, `subOb` and `_tareaObj`. A few names actually mislead: `indTarea` holds a subtask ID, not a task index, and the `tarea` loop variable in the drag-and-drop snapping holds a slot position. This makes the code that marks the current step, builds the upload and assign forms, cancels subtasks and snaps dropped items harder to follow. Give these locals names that say what they hold, and leave behaviour exactly as it is.

The logic is sound but hard to read because the local names say nothing. In the routine that marks the learner's current step and in ChangeCurrentTask, the chosen subtask list is called `tmp` and each component is `script`. The cancel paths for landscape and portrait keep the subtask in `aux`. The upload and update form builders also use `aux` for the pictogram string. A reader has to trace each one back to where it is assigned to learn what it is.

Two names are actively wrong. In the assign phase, `indTarea` is filled from `_listaIDSubtareas[i]` and sent to the form as an ID, yet it reads as a task index and sits right next to `indSub`, which really is an index. In both nearest-slot searches, the foreach over `listaTrans` calls each Vector3 `tarea`, although it is a recorded position and the result goes into `tareaRefPos`. Misnaming in exactly these spots is how someone ends up sending the wrong value or comparing the wrong thing.

I'm only renaming, nothing structural. Each new name follows a type or role the surrounding code already uses. A GUISubtarea component becomes `guiSubtarea`. The created GameObject becomes `subtareaGO`. The Subtarea snapshot becomes `subtarea`, and the pictogram string becomes `pictograma`. The chosen GameObject list becomes `lista`, matching the parameter name used in the edit-mode loop. The add-button transform becomes `boton`, the ID becomes `idSubtarea`, and the slot vector becomes `posicion`. I'm not pulling the duplicated null-to-empty pictogram handling or the two copies of the current-step loop into shared helpers. That would change structure, and the point here is a purely mechanical change that is easy to verify.

The main risk is a name collision. A new local could shadow or clash with an existing local, parameter or field in the same method. Before reusing `lista` in the current-step method, I need to check that nothing else in that method already uses the name. I also need to check that `subtarea` doesn't clash with anything in the two cancel methods, and that `guiSubtarea` is free in the edit-mode method. The assign phase already has a local `lista` that it indexes with `indSub`, so renaming `indTarea` to `idSubtarea` doesn't touch that. C# rejects a local that reuses an enclosing local's name, so a clash would probably show up as a compile error rather than a silent behaviour change. Field-versus-local shadowing would not be caught that way, though, so I'll still read each method.

Nothing outside these method bodies should need to change. Every rename is a local or loop variable. No public member, serialized field or form field order is touched. The expressions stay identical, including the ternaries that pick the landscape or portrait list, the `_currentTask == -1` checks, the `dist < oldDist` comparison, and the `OldTarea ?? cur` fallback.

No new tests are needed, but behaviour should stay pinned. For a learner profile outside the Hoy views, the first subtask that is neither completed nor cancelled should still be the only one marked current. The upload, update and assign forms should still carry the same fields in the same order, with the subtask ID in the assign slot and an empty string for a missing pictogram. A dropped subtask should still snap to the nearest recorded position. A clean build plus one pass through editing, cancelling and drag-reordering in both orientations should confirm nothing moved.